The element picker opened through AFOperations.BrowseElement treats the enableNewElement flag the wrong way round. Passing true, which should let users create new elements in the dialog, makes the picker read-only instead. Passing false, including through the short overload that uses false as its default, leaves the dialog editable. Callers get the opposite of what the parameter name promises, and the documentation describes that odd behaviour rather than the intended one. I want enableNewElement = true to allow new-element creation and false to keep the dialog read-only, with the comments and XML docs saying so.

In the full BrowseElement overload, the one that takes help file and topic arguments, the code assigns enableNewElement directly to dialog.ReadOnly, and a comment says outright that no inversion happens. The parameter docs on both overloads paper over this by calling the flag "passed to the picker dialog's ReadOnly setting". The short overload passes false, and its comment says that value goes through to ReadOnly. So with the defaults the dialog is currently editable. That contradicts the parameter's name and probably what every caller expects.

The cause is a missing negation. ReadOnly means "creation disabled" and enableNewElement means "creation enabled", so one should be the logical NOT of the other. I considered renaming the parameter to match the current behaviour. That would break the meaning for callers who already pass the flag by intent, and it would leave a public API whose name describes a read-only switch under an "enable" label. Inverting at the assignment, so dialog.ReadOnly becomes !enableNewElement, keeps the public signature and makes the name truthful.

Beyond that one line, I have to rewrite the documentation and comments. Both `<param name="enableNewElement">` entries should say the flag enables creation of new elements. The comment in the short overload should say that the default of false makes the dialog read-only. The comment claiming no inversion has to go. The other settings stay as they are: EnableDatabaseChange, Database, AFElement, and the help handling. Callers elsewhere in the project that might have worked around the inverted behaviour by passing the opposite value still need a look, because their results flip after this. The default path also changes, from editable to read-only, which is the intended fix but is still a visible change.

A test should construct the dialog through BrowseElement, or check the value it assigns, and pin down that enableNewElement = true gives ReadOnly == false and false gives ReadOnly == true. It should also confirm that the short overload ends up with a read-only dialog. Since this is a modal UI dialog, the check probably needs a way to inspect the dialog's settings without showing it.